The UI animation scripts call a tweening class named GUITween, but the project's tweening library is used as iTween. These calls are the shop pop-ins, heart scaling, trick text spins, the pause panel and world-select scaling. They need to call the library under its real name so the scripts compile and the animations play again.

In this script, USD_Animation scales the first child heart image from zero with a spring ease. AnimateSmallHearts then does the same for the children from index 1 up to childCount minus 2, skipping the last two children, which are the label and the price. Every call goes through GUITween: ScaleFrom, Hash, EaseType.spring and LoopType.none. The trouble is the class name, not the logic. The library's API is iTween, so each GUITween reference has to become iTween. The hash keys, times, delays, "islocal" and the looptype stay exactly the same.

I won't add an alias or a wrapper class named GUITween. That would keep two names for one library, so I rename the references directly. The same rename has to happen everywhere GUITween appears. That includes USD_Animation1 and USD_Animation10, ShopManager's open and close tweens, and GUIEffects, whose serialized commonEaseType field changes type. The field's enum type changes, so I should probably check that existing inspector values still hold. MainCamPlayScreen and MainCamWorldSelect need the rename too, and I should search the project for any leftovers. To check the result, the project should compile with no GUITween references left. Opening the shop should still pop the big heart first and the small hearts after delay plus time.